Several read methods in the RemoteInspection.DB data layer crash with a NullReferenceException when the cursor they use comes back null, for example when GetCursor cannot produce a reader. The failure happens after the read loop, at the point where the method tries to close the cursor on the global connection, so the caller sees an exception instead of an empty or partial result. These methods should survive a null cursor without throwing and still close a real cursor when the global connection is in use. A comment in one method already records the problem.

Each affected method follows the same pattern. It gets a cursor into _objCursor, loops over rows to fill a list or a few fields such as _ApprovalStatus or _Customname, and then runs a cleanup check. That check tests _objDAL.UseGlobalConnection and then reads _objCursor.IsClosed. If it finds an open cursor it calls Close(). The read loops guard against a null cursor in some way, since the comment places the trouble after the loop. The cleanup check has no guard. With the global connection on and a null cursor, evaluating IsClosed throws.

The cause is that the condition assumes _objCursor is not null. The comment in the first method says this directly: the check runs after the read loop, and a null return from GetCursor makes it throw NullReferenceException. The same condition appears word for word in roughly twenty methods in this file, so every one of them has the same exposure, not just the one with the comment.

The smallest fix is to add a null test inside each condition, placed before the IsClosed access so that && short-circuits. The condition becomes UseGlobalConnection, then _objCursor != null, then !_objCursor.IsClosed. I could use the null-conditional form, _objCursor?.IsClosed == false, but the explicit comparison reads more plainly alongside the existing style. It also leaves the meaning of the other two operands alone. I also considered pulling this into a shared helper or a using/finally block. That would touch every method's structure and the connection handling, which is more change than this bug needs. I am keeping the fix local and identical at each site so the methods stay easy to compare. Once the code handles the null case, the comment is no longer accurate, so I am removing it.

Edge cases: when UseGlobalConnection is false, nothing changes, because the first operand already short-circuits. When the cursor exists and is open, it is still closed. When it exists and is already closed, it is still skipped. The only new behaviour is that a null cursor now skips the close and the method carries on with whatever it collected, which is probably an empty list or default field values.

I need to find every occurrence of the unguarded pattern in the file. That includes the two near the end that have a blank line before them, so none is left behind. I should also check whether anything else in these methods touches _objCursor after the loop, or whether the loops themselves really tolerate null. That part I am inferring from the comment and have not confirmed for every method. Other files in the data layer probably repeat the same idiom and would need a separate look. I am not changing them here.

A test should make the cursor source return null while UseGlobalConnection is true. It should then call each affected method and assert that it returns normally with an empty or default result. A second test should supply an open cursor and confirm that Close is still called, so the guard does not quietly stop cleanup on the normal path.